During the adventure tutorial, if the player opens the pause menu while a dialogue is on screen, presses of Action1 that are meant for the menu also advance the dialogue behind it. The dialogue should wait under the pause menu and only move on after the player resumes.

PanelDialogue decides whether to advance in WasAdvancePressed by asking the reader device for a press. Nothing there checks the game state, so while GameManager.GSM has PauseMenu active, a player pressing Action1 to work the pause menu also pages through the tutorial lines underneath. The simplest fix is an early return of false in WasAdvancePressed while the PauseMenu state is active. I don't want to disable or hide the dialogue panel, because it has to stay visible and resume where it left off. I use IsStateActive rather than an exact-state check so that it probably still holds if something is stacked on top of the pause menu.

The test boots with skipMenu and a forced skin and starts adventure mode. It waits for the tutorial and pauses with Command. It then presses Action1 three times, one second apart, and asserts that the game is still in PauseMenu and that the dialogue panel is still active. After OnClickResume it presses three more times and waits. At that point the dialogue should have closed, which shows the lines were still queued and not skipped.